The tendering entity files in the AlneDex Community project carry long lists of stale using directives. Many point at namespaces that aren't needed, and one points at the old Vortal reference-data namespace instead of the current one. This noise makes the files hard to read and ties them to namespaces that are being retired. I want each file to import only what it actually uses, with reference-data types resolved from the current namespace.

This file sits in AlneDex.Entities.Community.Tendering. It imports a long list of namespaces: Fenlalio attributes, MetaModel, DataAccess, EntitiesServices and Dapper; several AlneDex Community namespaces (Base, Enums, Interfaces, Marketplace); and Vortal.ReferenceData.Entities. It also imports its own namespace, which is redundant but harmless. The reference-data types now live under Fenlalio.ReferenceData.Entities, so I'll switch that import. I'll drop the imports the file probably never touches and keep System.Data, Common, Entities, Services, Collections and CodeDom.Compiler, which the generated code likely relies on.

The same cleanup applies to the sibling tendering entities, business transactions and repository files, so I'll do them together. This is a different approach from a global-usings file. The risk is extension methods or attributes that resolve quietly through a removed namespace. Each file still needs a look for those. The check is that the project builds with no new errors and behaves the same.